Finding a skirmish opponent from the second menu is unreliable. When the player is the only one in the database, pressing Find Game leaves the loading screen up with the menu closed and an exception logged, so the player is stuck. A failed or canceled database read can also throw instead of bringing the menu back. The replies may also be handled off Unity's main thread, where touching UI objects is not allowed. The search should always end cleanly: show the opponent when there is one, and otherwise hide the loading indicator and reopen the menu.

FindSkirmishGame hides the menu, shows the loading object and reads the players node. It then builds a map of every player except the local user, picks an index with Rand.GetInstance().getInt(0, map.Count) and passes that entry to GetUser, which reads the user's kingdom. Both callbacks guard on task.IsCompleted. That is also true for faulted and canceled tasks, so task.Result can throw and the else branch that reopens the menu never runs. Neither ContinueWith passes a scheduler, so the callbacks that call loading.SetActive and EMOpenCloseMotion.Open may run on a worker thread.

The stuck screen when the player is alone comes from the empty map. No key exists to index, so keys[i] fails and nothing restores the menu. getInt's upper bound is exclusive, so map.Count is the right bound when there are entries. I won't change the bound to Count - 1 the way the AI picks do, because that would never select the last player. The fix is an early check: if map.Count is 0, hide loading, open the menu and return.

For the guards I'll test !task.IsFaulted && !task.IsCanceled in both callbacks, so only a successful read touches Result. Failures then fall through to the existing branches that reopen the menu. For threading I'll pass TaskScheduler.FromCurrentSynchronizationContext() to both ContinueWith calls. That keeps the plain Task API, needs only a System.Threading.Tasks import, and matches what FirebaseEntityManager is being moved to. It depends on FindSkirmishGame being called from the main thread, which a UI click probably ensures. GetUser starts its read from inside the first continuation, which will now be on the main thread, so the context should hold there too. The doc comment should also say the replies are handled on the main thread.

A test should start a game with no other players, click FindGame, and wait briefly. It should check that no exception is reported, that the loading text is gone, and that FindGame can be clicked again. The existing rival case should still show the opponent's level and name.